The equipment sell tests drive the screen only through its view base and view model. They tap a reload button to get rows and call ExecuteSelectEquip on the view models "as the view would". Because of that, nothing checks that the real sell screen lists its rows, that tapping a row selects it, or that the selected strip empties after unselect all or a sale. The tests should drive the real view and its prefab, tapping rows the way a player does. They should also cover the extra confirmation for selling a six-star piece, where answering no must keep the piece.

Today the sell test waits for `EquipSellViewBase` to be shown and taps "ButtonReload" to fill `sell.Equips`. It reads the visible rows from the view model by filtering `Visible`, and selects them by calling `ExecuteSelectEquip` on each row. An inline comment admits the reason: the view base shows no rows, so rows are chosen as the view would choose them. Selection is then checked on `sell.SelectedEquips`. So the test proves the controller's logic but says nothing about the prefab. It doesn't show that the screen fills its scroll pool on open, that each row's select button reaches the controller, or that the "SelectedEquips" strip reflects what is chosen.

I want the test to look at the concrete `EquipSellView` and treat the screen like a player would. Rows are the active `EquipView`s under "ScrollView/Pool". I'll put that lookup in a small `Rows` helper, as the menu tests do with their own pool helper. Once the real view is opening, the reload tap should not be needed, since the rows should appear when the screen opens. So I'll wait for both `sell.Equips.Count == 3` and two rows in the pool, then assert the row ids 2401 and 2402 from the views themselves. The third equipment counts in the model but isn't a row, which matches the old `Visible` filter.

Selection becomes a tap on each row's "ButtonSelect". The check moves to the `EquipView`s under "SelectedEquips", in order. After "ButtonUnselectAll" I'll wait until that strip is empty rather than asserting at once, since the view may update a frame later. I'll keep the `IsSelect` check on the model. After the sale I'll wait for one model equip and an empty selected strip, then assert that the pool shows no rows. The gold of 6400 and the total of one user equip stay as they are. The "EQUIP_SELECT_ONE_MESSAGE" retry popup flow doesn't change.

The second case is a six-star piece. I'll add a master equip with `Rarity` 6 and a user row 2406, then open the screen and wait for four model equips and three pool rows. I'll tap that row, answer the server call and confirm "ButtonYes" in `PopupEquipConfirmViewBase`. Then I expect a `ConfirmPopupSystemView` whose text is "EQUIP_SELL_SPECIAL" and tap "NoButton". The thing to pin down is that "no" really sells nothing. An answer for EQUIP_SELL deleting 2406 is queued on purpose, so if the request went out anyway, the equipment would vanish from `EquipService`. I'll run a few dozen frames to give any stray request time to land. Then I'll assert that `GetUserEquipById(2406)` still returns it and that 2406 is still the only selected equip. A short frame loop is weaker than a positive wait, but there's no event for "nothing happened".

The file header comment should name `EquipSellView` next to the controller and describe rows being tapped rather than chosen. Other equipment test files need the same move off view bases: the menu/list/collection tests, the equipped-hero tests and the level-up tests. Each gets its own row helper, and taps replace direct `ExecuteSelectEquip` calls.

A risk I should check is whether `GetComponentsInChildren` skips pooled rows that are inactive. It does by default, and that is exactly what "rows shown" should mean. I should also check that the "SelectedEquips" path exists in the sell prefab under that name.